The chaingun spin logic reads node members through opaque names like jfp and jfq, which hides which one is the spin state and which holds the spin settings. Give these members descriptive names so cooldown behaviour is easy to follow and maintain.

In WeaponCooldownEngine, when the selected item is a chaingun and its ChaingunNode resolves, the code pulls a SpinState from chaingunNode.jfp. It returns early when enabledCount is 0. Otherwise it lerps the speed factor from spinInitialCooldown toward 1 by spinProgress, using the IWeaponSpinStatsComponent held in chaingunNode.jfq. The logic is fine. The problem is that jfp and jfq say nothing about what they hold. I am renaming them to spinStateComponent and spinSettings, which match their types and how they are used. The oddly named accessor __nffcc48628edd607ef262386b stays as it is, because its meaning is unclear and renaming it is a separate job.

The renames have to land in the ChaingunNode declaration and in every reader. SpinVortexEngine is getting the same cleanup on SpinVortexNode (spinVortexComponent, heatEffectComponent, spinTransformComponent), and its GetSpinSpeed reads a ChaingunNode, so it probably needs updating too. Nothing about behaviour changes, so the early return on enabledCount == 0 and the lerp should give identical results. A test should pin that down: zero enabledCount leaves durations untouched, and spinInitialCooldown 3 at spinProgress 0.5 gives a factor of 2.